The Betfair sync view model keeps its API client in a variable named api365, apparently copied from a different bookmaker's code. This makes the Betfair flow confusing to read next to the other bookmaker view models. The client variable should get a neutral, consistent name so the sync code reads clearly and matches the others. Behaviour must stay exactly the same.

The Betfair sync builds a BetfairApi with the username, password, start date and the end date plus one day, and stores it in api365. It then calls Login. If IsTokenAuth is set, it prompts for a numeric code of at most 7 characters and replaces the login result with VerifyToken. Finally it calls LoadBets to get the settled-bets CSV. Nothing about this is tied to any "365" bookmaker, so the name misleads. The Sportmarket view model uses the same api365 name, and the Pinnacle one uses apiPro. I want one plain name, api, across all of them so the flows can be compared line for line. A broader shared base class might also make sense, but that is a larger structural change than a naming cleanup calls for.

The rename covers every use in this method: the constructor assignment, Login, IsTokenAuth, VerifyToken and LoadBets. Nothing else should change, including the prompt arguments, the one-day extension and the file naming. The other view models get the same rename in the same pass. No new behaviour needs a test. The existing behaviour is what matters: the login outcome, the token prompt path and the CSV load should act exactly as before, which a build plus one manual Betfair sync with and without a verification code would confirm.